Closing a view form with unsaved changes, or the whole program, silently discards those views. Closing should offer to save them as a workspace, and Cancel should keep the form and program open. As part of this work, the Report Slave ID tests should no longer depend on a serial port or pseudo-terminal pair.

This test file checks Report Slave ID twice. One case goes over TCP. The other starts the device on one end of a PtyPair, opens a System.IO.Ports SerialPort on the other end, and runs ReportSlaveIDRequest through ModbusMaster.CreateRtu. The RTU case needs a working pseudo-terminal and serial stack on the host, which probably makes it the fragile one in the suite. Because the same identification check already runs over TCP, I am dropping the RTU case rather than trying to harden it. That leaves the TCP test with its try/finally and device.Stop() intact, and the System.IO.Ports using is no longer needed.

The main work is elsewhere. FixedViewForm takes over the save logic from the main form. Its OnFormClosing asks Yes/No/Cancel whenever Changed is set and the close is not already cancelled. The main form closes its windows first and cancels its own close while any of them remain. A new UI test should confirm that Cancel keeps the form visible and No lets it close.